The equipment-selling messages read awkwardly. The popup after a sale says "Sold for +20", and selling a worn, rare piece asks "Sell this equipment?" without saying why it is asking. We want clearer wording: the sale popup should say the item sold and how much gold was gained, and the confirmation should warn that rare equipment is about to be sold. The role tests must expect the new text.

The role tests pin down the player-facing strings for selling gear. Selling a Wooden Sword raises money to 1020, and the popup reads "Sold for +20". The bulk sift sale pops up "Sold for +200". Pressing sell on the worn purple Dragon Sword first opens the tip "Sell this equipment?". That prompt appears only for rare gear, yet it reads like a generic confirm, and "Sold for +N" never says the plus is gold. I am rewording to "Sold! Gold +20" and "Sold! Gold +200", and the prompt becomes "Rare equipment will be sold. Continue?". The same pass is also rewording the fragment-steal messages in the message tests, so this is one consistent text cleanup.

The strings probably come from a localization table or the sell handlers. They need to change there, and the tests get updated to match exactly. The amounts must still be formatted the same way, with 20 for the single sale and 200 for the bulk sale. The "Sell failed." tip, the money totals, equipNum counts and the sent quality filter keep the same assertions. The tests should go on checking the exact full popup and tip text, so the wording cannot drift again without notice.